When a user types quickly in the area box (and the phone, name, street and postcode boxes), erases the text and types something new with the same first letter, the suggestion list can end up empty or wrong. For example, "Wes" erased and retyped as "Wem" should list Wembley but does not. Also, erasing the area box, letting it search empty, and typing the letter again can list each area twice. After Clear Customer, a list shown for the next key must not still hold rows from the dropped search. Each list should always match what its box holds.

Today s_FillAreaListBox takes one snapshot of s_sAreaFilter and s_bAreaRecompute. It reloads s_AreaBuffer from tArea when the first letter is typed without recompute, when the buffer is empty, or when the filter's first letter differs from s_sAreaRead. s_sAreaRead holds only that first letter. Without recompute, the later pass only removes items from s_AreaFiltered. That is correct only if the new filter extends the text the list was last narrowed for, and nothing checks this. If the timer sees "Wes" and then "Wem", the first letter matches, so there is no reload. The recompute flag probably says nothing about the skipped erase. Removal-only narrowing then starts from a list that no longer has Wembley. The reload path also clears s_AreaBuffer but not s_AreaFiltered, so after an empty search and the same letter typed again, the refill probably duplicates what is already there.

I'll change s_sAreaRead to hold the whole filter the list was last found for, and set it at the end of the Try. The first-letter checks then compare against Strings.Left(s_sAreaRead, 1), which also copes with Nothing or "". Recompute becomes forced whenever the new filter does not StartsWith the old one (ordinal, ignoring case, with Nothing treated as ""). I prefer this to trusting the caller's flag, because only this routine knows what the filtered list actually reflects. When the buffer is reloaded, I'll clear s_AreaFiltered as well. A Nothing filter still throws and is caught. Because the assignment comes last in the Try, s_sAreaRead then keeps its previous value.

s_NarrowList, which does the same job for the other lists, needs the same rule. It should keep the full text in sRead, reset sRead to "" when the filter empties, and recompute on a non-extension. Its summary comment and the summary on the s_…Read fields have to say the field is now the full text. ResetVariables should clear the five list boxes' items, since _ResetStatic drops their found items. Otherwise a click right after Clear Customer could pick a stale row.

Tests should cover three cases. First, erase and retype with the same first letter in both the phone box and the area box; the new match must appear, and the phone list must hold exactly that row. Second, an area box that is erased, searched empty and retyped must list each area once. Third, after Clear Customer, a click on the phone list before the timer runs must take no customer and show no message.